A drawing can only be written or read as a zipped .vdcl through a file on disk. A drawing downloaded as .vdcl bytes, as SimpleCAD's url command does, can't be loaded from memory, and a document can't produce compressed .vdcl bytes in memory. Reading and writing zipped .vdcl on any stream is wanted, and the caller's stream must stay open afterwards.

Today zipUtil has two entry points. getZipFileWriter opens its own FileStream through File.Create(zipFileName) and wraps it in a ZipOutputStream. getZipFileReader does the same with File.OpenRead and a ZipInputStream, and reads only the first entry. The file is the only source and sink. Because the zip stream owns that FileStream, closing the returned writer or reader also closes the file. That is right for files. For a caller's MemoryStream it is wrong: the DeSerializer and the new Serializer overload both promise that the stream stays open after Dispose.

I'll add overloads that take a Stream and an isStreamOwner flag and pass that flag to IsStreamOwner. The file-name versions become thin wrappers that pass true, so file behaviour stays the same. I'm making ownership a parameter rather than always false, because the file path still needs the zip to close its own FileStream. For the reader, no entry or a directory entry still gives null. DeSerializer turns that into an InvalidDataException. A test should round-trip: load .vdcl bytes from memory, write them back compressed with ToStream(true), and open the result as a .vdcl file.